Importing preview data into a table breaks on some names. The target table name is taken from a display column and has its last character cut off, so names come out wrong. On MySQL, square brackets inside inserted values are also turned into backticks, which changes the data. The import should use the exact table name and keep values unchanged.

Right now the import loop reads the table name from cell 1 of the preview row and drops its last character with Substring. That trim only works if the display text always ends in one stray character, such as a closing bracket or quote, and it fails on any other form. The grid probably carries the bare table name in cell 2, so I'll read that with Convert.ToString and skip the trimming. Convert.ToString also returns an empty string for null, where ToString would throw. I still need to check that cell 2 is filled in for every row that reaches this loop, because GetTableColumnInfo gets whatever that cell holds.

In the MySQL branch, the code rewrites '[' and ']' to backticks inside the value string. Those characters can be real data, so that rewrite goes. The column name is already passed through QuoteIdentifier, so identifier quoting doesn't depend on this string hack. I'm leaving the single-to-double quote swap alone. A test should cover two things: a table whose name doesn't end in a bracket, and a MySQL row whose value contains brackets, which should be stored as-is.